The editor toolbar setup is long and repetitive. Every button takes three or four lines: create it from its position on the GUI sheet, set its tooltip, sometimes mark it togglable, then hook up its click handler. It is hard to scan which buttons exist and what they do. It is also easy to forget a tooltip or a handler when adding a button. I want each toolbar button declared in one readable line, covering its sheet position, tooltip, click action and whether it toggles. Toolbar behaviour must stay exactly the same.

Right now the toolbar constructor builds each button through the private helper AddToolbarItem(x, y). The helper creates a vxToolbarButton from two sheet rectangles, the image at (x, y) and the hover image one button-size below. It adds the button to EditorToolbar and returns it. The caller then sets ToolTip, sometimes sets IsTogglable = true, and subscribes to Clicked. Seventeen buttons repeat that pattern, plus the Close Level button with its inline lambda that opens a vxMessageBox. Several get throwaway locals like newFile, criteria and levelSettings that exist only to carry those three assignments.

The repetition comes from the helper doing only half of a button's configuration. Every button needs a tooltip and a click handler, so those belong in the helper as required parameters. Toggle-ability is the exception: only Snap, Zoom Window, Properties and Solution Test Mode are togglable. An optional bool defaulting to false fits that well. It keeps the common call short and makes the four toggles visible at the end of their lines. I still want the helper to return the button, because several fields hold onto theirs: UndoToolbarItem, RedoToolbarItem, AddItemToolbarItem, MirrorItemToolbarItem, TrashItemToolbarItem, TogglePanRotToolbarItem, ToggleSnapToolbarItem, ZoomWindowToolbarItem, TogglePropertiesToolbarItem and ToggleTestModeToolbarItem. Those become simple assignments from the call, and the other buttons just discard the return value.

I could instead use an object initializer, or build a table of tuples and loop over it. The initializer would not remove the Clicked subscription line, since event += cannot sit in an initializer. A table would hide which fields get which button and make the lambdas awkward. Extending the existing helper is the smallest move and keeps the call order readable.

Edge cases need care. The handler parameter type has to match what Clicked accepts. I'm typing it as System.EventHandler<vxGuiItemClickEventArgs>, which should fit both the method groups and the two lambdas (Save calling SaveFile(true), and Close Level). That delegate type should probably be confirmed against the vxToolbarButton declaration. Setting IsTogglable = false explicitly on non-toggle buttons assumes false is the default, which it very likely is. If the button's constructor ever set it to true, this would change behaviour, so that is worth a glance. Ordering also shifts slightly. Tooltip, toggle flag and handler are now set before EditorToolbar.AddItem rather than after. That only matters if AddItem reads or copies those properties, and it probably doesn't, but I'll check. The order in which buttons are added stays the same, so their layout in the toolbar should be unchanged.

Nothing else in the file has to change. The helper is private, so every call site is in this constructor, and all of them get updated together. The summary comment on the helper still describes the sheet coordinates correctly.

A test, or a careful manual pass, should pin down several things for every button. Its tooltip text must match the current strings exactly, from "New" through "Close Level". Exactly the four toggle buttons must report IsTogglable. Each click must still fire the same handler. The Close Level button must still raise its confirmation box wired to MsgBx_Accepted. The button count and order in EditorToolbar must also be unchanged.